The 036 form, the head-office branch monitor with fingerprint users and cloud reports, has no tests. It needs the same setup the 018 tests already build inline: a cloud account for the form's fixed user, a fresh head office, and the form closed after each test. Both test classes should share that setup instead of copying it.

Right now Part018Tests builds its own fixture in its fields. It creates the cloud account "cuenta@empresa.example" with one fixed password, opens a session on it, makes a new head office with NuevaOficina, and keeps the form so Dispose can close it. Part036Tests needs the same fixture: the same user name and a fresh head office, with the form closed afterwards. The only difference is the password its form uses. Copying the fields and the Dispose would work, but two copies would drift apart over time.

So I'll pull the fixture into a MustInherit base class, PruebaDeOficina, that implements IDisposable. Its protected constructor takes the password and sets nube from Sesion(NuevaCuenta(...)). It also holds oficina and the protected forma field, and its Dispose still calls forma?.Close(). Part018Tests inherits it and passes its password to the base constructor. The cuenta array is not kept as a field, since the tests use only nube, which is probably true of the remaining 018 tests too; that still needs a look. Each 036 test should check that the form opens on the shared head office and that forma is closed through the inherited Dispose.